The lobby hero's jump is meant to forgive slightly mistimed presses. A Space press made just before landing should still jump once the hero touches the floor, and a press made just after walking off a ledge should count as a normal ground jump, so the air jump is still available. Nothing checks either of these today, so a change to the movement code could silently break them and make jumping feel unresponsive. I want both behaviours, and the air-jump count that follows from them, covered by the hero movement tests and described in their summary.

The hero movement tests already drive walking, jumping, air-jumping, dropping through one-way platforms and the respawn at y = 10. The class summary lists those behaviours, but nothing says what happens to a Space press that arrives a few frames too early or too late. I believe the controller already buffers early presses and grants coyote time, so this is about pinning that behaviour down rather than changing it. That still needs a check against the controller, and I only need to touch this test file.

For the buffer, I make the hero jump high with a long hold, then step one frame at a time until y drops to 0.9 or below. That puts the hero just above the floor and still airborne. A single Space press followed by six frames must leave the hero above y = 1, and that only happens if the press survived until landing. Stepping frame by frame matters here. A fixed wait would make the test depend on how long the jump arc lasts.

For coyote time, the lobby has no convenient ledge, so I build one: a BoxCollider2D on HyLayer.Layer_NormalPlatform, placed at -10, 4.75, with the hero dropped just above it. I assert IsGrounded after settling before looping. Without that check, a hero that never landed would skip the walk-off loop entirely and the test would assert nonsense. Holding D one frame at a time until IsGrounded turns false catches the first airborne frame. A Space press then has to lift the hero clearly above that edge height. The stronger claim is the jump count. After the coyote jump, a second press must still raise the hero, because it is the air jump. A third press must not, because the hero should be falling below the height it had when Space was pressed. That third check guards against coyote time being implemented as an extra jump rather than a ground jump.